The battle code is cluttered with small readability problems: locals that are never read, locals that only hold a value for one line, and cryptic short names. The SP gauge code in particular should be tidied so it reads plainly, with no change in what it does.

In `Init`, `data` is fetched from `BattleSerializeData.Instance.status` and never used. The gauge setup and the hit effect creation don't touch it, so I can drop that line. In `UpdateSp`, `playerSp` and `next` each exist only to pass `data.playerSp + delta` straight into `SetSp`. Folding that into one call reads the same value and keeps the "no clamp here" comment true, since bounds still depend on `SetSp`. I'm keeping the `data` local in `UpdateSp` because it is used twice.

Behaviour must stay identical. `SetSp` still runs before the gauge branch, and `delta` of zero still falls through to `Decrease(0)`. The same kind of cleanup is going into other battle files. A test should pin down that after `UpdateSp`, `playerSp` equals the old value plus `delta`, and that the correct gauge method is called for positive, zero and negative deltas.